The GetHashCode method of this vSphere model mixes in the Disks collection by its reference, not by what it holds. Two instances that Equals treats as equal can therefore hash differently. That breaks use as dictionary keys or in hash sets. Hashing should follow the contents of Disks.

Right now GetHashCode starts at 41. For each non-null member it multiplies by 59 and adds that member's hash, and for Disks it adds this.Disks.GetHashCode(). The comment admits this is the collection's reference hash. Equal instances with separate collections then usually hash differently, which breaks the rule that equal objects must hash the same. I will iterate Disks and fold each element's hash in with the same multiply-by-59 step. That keeps the scheme matching the other members and keeps it order-sensitive, which probably matches an ordered comparison in Equals. That still needs a check. The stale comment goes, leaving only the description of the scheme.

The loop calls item.GetHashCode() directly, so a null element would throw. Some sibling models guard with a null-to-0 check. I should check whether Disks elements can be null here. Equal-content collections in separate objects must give equal hashes. A null Disks must leave the hash unchanged, and an empty one changes nothing either. Many other models get the same change.